The backup job exposes its results and controls only under low-level names: an access-denied counter, a missing-file counter, FinishBackup, and AddReportFolder. Plan runners that use them read poorly and are easy to misread. I want the job to offer the same data and actions in the runners' own terms: scan errors, mask errors, a total error count, stopping a run, and backing up a run's report file under the plan's folder.

Today the job keeps an access-denied count, read with GetAccessDeniedCount and set through a setter, and a missing-file count, read with GetMissingFileCount. FinishBackup is virtual and sets the pause event first, so a worker blocked in UploadFile wakes up. AddReportFolder takes a path and a list-backup id. I will add thin wrappers that only delegate and hold no state of their own. Scan errors map to the access-denied count, and mask errors map to the missing-file count. The total is the sum of the two. Stop calls FinishBackup, so subclass overrides still apply. BackupFile calls AddReportFolder with the plan id. The old methods stay because other code still calls them. I will also give the scan count a Get-prefixed form for callers that prefer that style.

The total assumes no file lands in both counters, so I need to check that. The runners, and BackupJob2's parallel wrappers, need updating too. Each call site needs a careful look, because scan errors and mask errors read different counters, and swapping them would change which status a run reports. Tests should pin each wrapper to its underlying value, the total to the exact sum, and Stop to the same effect as FinishBackup.